When a ROM is loaded with a relative path, its stored Filename stays relative. If the working directory changes before the ROM is split into EPROM images, the output folder or later lookups can resolve to the wrong place. Loaded ROMs should always record an absolute path.

Right now LoadRom in this file, and the UNIF loader in the other file, store whatever path the caller passed straight into Filename. The output routines then call Path.GetFullPath(Filename) at output time to find the target directory. That defers resolution to whenever the split runs. If the current directory has moved since loading, say through a file dialog or a batch run, the relative name resolves against the new directory. Anything else reading Filename also gets a relative string. I want to resolve once, at load time, when the relative path is known to be correct.

So both loaders will store Path.GetFullPath of the argument. The output methods can then drop their own GetFullPath calls and just take Path.GetDirectoryName(Filename). The stream is still opened with the original argument, which is fine at that moment. Nothing else has to change. New ROMs that never go through a loader still need a look, since their Filename may not be absolute.

A test should load through a relative path, change the current directory, and run the split. The output files must land beside the original ROM.